When several shelves park items, a parked object can end up holding the wrong item: it takes its contents from one waiting area but clears a different one. The stale area then hands the same resources to the next parked object. Each parked object should hold exactly what was parked.

Today the object fills listResourceValue from the first WaitingArea whose GetListResourceValue() is non-empty, then breaks. Later it calls RemoveResourceValue() on waitingArea, which is the area picked because it still holds a nav point. These two areas need not be the same. When another shelf still holds its waiting point, the wrong list gets cleared. The area the resources actually came from keeps them, so the next parked object copies them again.

I will clear the list on the same area I copy from, immediately after AddRange and before the break, so copying and clearing always target one area. I will drop the later RemoveResourceValue on waitingArea. If no area has resources, nothing is cleared, which matches the copy. The null-waitingArea throw now comes at SetCollider rather than at RemoveResourceValue. A test should park items on several shelves where one still holds a point, then check that clicking the object parked at one shelf hands over that shelf's item, with no logged exceptions.